The drawing code that renders distance lines and midpoint dots onto the solar image uses cryptic local names: a two-point array called `_ap`, and Graphics objects called `gg`, `gd`, `gddd` and `gggg`. The names say nothing about what the variables hold. They also differ from block to block for what is the same job. This makes the routines hard to read, compare and maintain. I want these locals to have clear, consistent names that describe their purpose, with no change at all to what gets drawn or how. The same cleanup is going on in the other forms.

The routines in this file draw a measured distance in two ways. One is a chain of short pieces: a loop over `i` from 0 up to `distance1`, joining `x_p[i], y_p[i]` to `x_p[i + 1], y_p[i + 1]`. The other is a single piece from `XP1, YP1` to `XP2, YP2` (or `XP2, YP` in one place). Each piece is built as a two-element `PointF` array named `_ap` and passed to `DrawCurve` with anti-aliasing on. A separate block fills a small blue ellipse at the midpoint `x_l, y_l`. The drawing surface for all of this is `Graphics.FromImage` on either `Image` or `image2Bitmap`. Depending on the block, that Graphics object is called `g`, `gg`, `gd`, `gddd` or `gggg`.

Nothing here is functionally wrong. The trouble is readability. `_ap` gives no hint that it is one line segment. The Graphics names look like someone kept adding letters to avoid clashes, so the reader can't tell whether `gddd` means something different from `gd`. Several blocks already use plain `g` for exactly the same role, so the odd names are just noise.

I'll rename the point array to `segment` everywhere it appears. I'll rename the Graphics objects that draw lines to `g`, which matches the blocks that already use it. The dot-drawing Graphics object becomes `gPoint`, so the dot code stands apart from the line code, and the same name is being used for the spot marker in another form. I'm deliberately not pulling the repeated "build array, set smoothing, DrawCurve" pattern into a helper, and I'm not switching to `using` blocks. Either would change structure and disposal order, and this pass is meant to be a pure rename that is easy to review. Those belong in a later change.

The real risk is C# scoping. A local in a nested block may not reuse a name that is declared in an enclosing scope of the same method, and two sibling blocks that each declare `g` are only fine if neither sits inside the other. So for each place where `gd`, `gddd` or `gg` becomes `g`, and each `_ap` that becomes `segment`, I need to check the whole method. There must be no other `g` or `segment` whose scope overlaps, including the branch that draws the single segment next to the looped one. The compiler will catch a clash, but I'd rather place each rename knowing it is sound. I also need to make sure every use of an old name is caught, including the `Dispose` calls after the loops. A missed one would either fail to build or, worse, bind to a different variable.

Nothing else in this file has to change. The `newPen` and `brush` names stay as they are. The disposal order stays as it is: the Graphics object first, then the pen (or brush first, then Graphics for the dot). The surrounding loop bounds are untouched. The parallel renames in the other forms, such as `varS`, `mg1`, `forma` and `fNa`, follow the same rule and need the same scope check. The comment about centring the dot with `radiusd` still holds, since the offset arithmetic doesn't change.

For verification, the main thing is that the project builds with no new warnings and that output is identical. A useful test draws a known distance in both modes, segmented and single line, onto both `Image` and `image2Bitmap`, and compares the pixels with a reference made before the rename. It should also check that the blue midpoint dot is still drawn at `x_l - radiusd, y_l - radiusd` with size 5 by 5. Any difference in pixels would mean a rename accidentally bound to the wrong object.